Two test classes each carry their own private copy of the "start a game" routine: menu, A, the trial warning answered when saved games exist, the controls card, A, then wait for the first wave. The copies have drifted. One waits only for the hen to be free to move, the other only for the squadron to be able to shoot, and only one checks visibility and the controls-card readiness. Tests should all start a game the same way, through one routine on the shared test harness. It should wait until both the hen and the squadron are ready.

In this test class, EmpiezaPartida goes to the main menu. In trial mode with partidasTotales above zero it answers the warning with "0", presses A, and hands over to AlJuego. AlJuego waits up to 2000 frames for the playing scene to be enabled, visible and out of the black screen. It asserts the scene is not Ready, presses A, asserts Ready, then waits up to 3000 frames for PuedeMoverse, which reads the scene's permitidoMoverGallina field. The other test class has its own EmpiezaPartida. That one skips the Visible check and the Ready assertions, and after the second A it waits on Escuadron.SePuedeDisparar rather than on the hen.

So "the game has started" means something different depending on which file a test lives in. A test in this file can begin before the squadron may fire. A test in the other file can begin before the hen may move. It also never confirms that the controls card was the thing A dismissed. That difference is a likely source of flaky or misleading failures, and it is duplication that will keep diverging.

I'm moving both steps onto the Juego harness as public EmpiezaPartida and AlJuego, and deleting the private copies. I'm not keeping one copy and calling it from the other class, because a test class is the wrong owner. Juego already holds AlMenuPrincipal, Pulsa, Hasta, Entrada and Campo, so the routine sits naturally beside them. It can use the A constant and Campo directly. The harness has no Jugando property, so AlJuego gets the scene through Escena<EscenaJugando>("escenaJugando"), inside a small lambda so each check reads it fresh. The final wait joins both conditions: permitidoMoverGallina and escuadronOrigamis.SePuedeDisparar, still within 3000 frames. I keep the Visible check and the Ready assertions from this file's version, because they make sure A landed on the controls card.

AlJuego has to stay public on its own, not just as part of EmpiezaPartida. One test here walks the menu by hand, answers the warning, presses A, and checks that no save file exists yet before carrying on. That test will call juego.AlJuego(). Its later assertion that SePuedeDisparar is true now follows from the wait itself, not from luck with timing. The other call sites become juego.EmpiezaPartida(). In this class that covers the hit-costs-a-life test, the pause tests, the trial game-over test and the high-score test. In the other class it covers the boss, costume, trial boss timer and slot-machine tests.

Edge cases are mostly about the stricter wait. A test that used to start once the hen could move may now start a few frames later, after the squadron can also shoot. Tests that count frames after the start, such as the 280-frame wait in the trial game-over test or the boss timer set relative to contadorBossDemo, probably don't care. I still want to look at them in case they leaned on the earlier start. In the other class the controls-card step now asserts Ready. If any of those tests reached play without the card showing, it will now fail loudly rather than pass quietly. The trial-warning branch still depends on partidasTotales, so test order still matters the same way it did before.

The tests that matter here are the ones already present. Every test that starts a game should reach the same state: scene visible and Ready, hen free to move, squadron able to fire. Each should still pass with the shared helper.